Every test class that needs the monitoring control or a kernel sets up the same global services by hand: a placeholder resource service and an error message service, plus its own form, control, clock and event bookkeeping. The header-click sort test repeats that service registration inline. The setup should live in one shared place so tests stay short and consistent, and a change to the required services touches a single spot instead of every test class.

Right now HeaderClicksCycleTheSortOrder begins by calling BusNavigatorServiceProvider.Register for IResourceService with a PlaceholderResourceService and for IErrorMessageService with a new ErrorMessageService. Only after that does it load the CAN sample config and build a MonitorController. CanKernelTests, SettingsTests and LiveCanTests each repeat that same pair of registrations. The settings and live tests also keep their own copies of the form, the control, the online start time and the simulated time. I'm pulling all of this into a shared ControlSession helper in the Tests namespace. A static RegisterServices method does the registrations, and session instances own the form and control for the tests that need a live control.

In this file the sort test only needs the services, not a full session, because it builds its controller straight from SubSystemBuilderFactoryMethod. So it calls ControlSession.RegisterServices() and everything after the config load stays as it is. Its usings for BusNavigatorCommonTypes, the Services and ResourceService namespaces, and Stubs.Services then go unused, so I drop them. I need to check that nothing else in this file still uses types from those namespaces. Registration is global and runs once per test, so RegisterServices has to tolerate being called again, the way the repeated inline Register calls are already called again. Existing tests already cover the behaviour: the sort order cycle for each view mode and column should still match.